Several test classes each define their own copy of the code that opens the test file geodatabase, reads a table's rows and pulls out field values. One of them goes through a query definition instead of a table search. The copies are starting to drift apart. Test code should read geodatabase data in one consistent way, so the tests are easier to maintain and behave the same.

In this test class, Values opens the file geodatabase with FileGDBWorkspaceFactoryClass and resolves the table with EsriWorkspaceHelper.GetDatasetByName. It runs a table Search with a where clause and collects each row's value via the cursor's FindField. Other test classes carry near-identical Dataset, Rows and Value helpers. One Values builds an IQueryDef and reads column 0 instead. The static TestData class already holds File, so it is the natural home for the shared helpers: Dataset, two Rows overloads (one taking a where string, one taking an IQueryFilter), Value and Values.

Here, Values becomes a one-line delegate to TestData.Values with _gdb. That means the ESRI.ArcGIS.DataSourcesGDB and DotNet2Esri.Helpers usings can go. The other copies move across too. The class that filters spatially keeps building its SpatialFilterClass and hands it to the IQueryFilter overload. TestData.File moves out of its current file. Behaviour should not change, except that the query-def version now reads by field name through a table search. Probably worth checking that its metadata-date assertions still pass.